The prize-drawing code in CountDownManager stores its random rolls in variables called rndom, rndomSP and rndomCO. These names are hard to read and say nothing about what the values stand for. The variables should be renamed to say what they hold, with no change to behaviour.

RandomDrawPrize rolls UnityEngine.Random.Range(1, 6) to pick a prize tier and switches on the result. In the Special case it rolls Range(4, 14), and in the Consolation case it rolls Range(14, 24). Either result is stored in PlayerPrefs under "RandomPrize" as "n" followed by the number. The variables rndom, rndomSP and rndomCO only say "random", so a reader has to trace the switch to learn that one picks the prize tier and the others pick a number within Special or Consolation. I want to rename them nPrize, nSpecial and nConsolation, in line with the prefixed names being introduced elsewhere, such as nBetAmount and sStake.

This is only a rename. The ranges, the case labels, the "n" prefix and the PlayerPrefs key all stay exactly as they are. The variables are local to the method, so nothing outside it refers to them. There is no behaviour to test apart from confirming that the code compiles. At most, a check could confirm that "RandomPrize" still receives values in the same ranges.